Two test methods in the Welbeza test class have names that start with opaque scenario codes, E1_ and E2_E3_. These codes mean nothing to someone reading test output. The names should describe only the behaviour under test, so failures are self-explanatory.

Right now the tests are named E1_EachScreenNameLoadsItsViewWithTheWidgetSettings and E2_E3_ViewEventIsReRaisedByTheWidgetAndTheViewRefreshes. The codes at the front probably point to some external list of scenarios. That list is not part of the code, so in a test runner the codes are just noise before an otherwise readable description. The rest of each name already says what the test checks. The first asserts that each screen query loads its view with the widget settings, for example listview on EstimateExample.aspx. The second loops over listview, EditView and JOBLISTVIEW with their events.

I will drop the codes and keep the descriptive part. The bodies and assertions stay unchanged. Since xUnit finds tests by the [Fact] attribute, test discovery does not depend on the names. I still need to check any other test methods with similar codes and any filters or docs that refer to the old names. There is no new behaviour here for a test to pin down. The existing tests should pass exactly as before.